The parameter type that every aggregate formula function (sum, average, product, harmonic mean and the rest) receives to say how range values are treated is called `BoxedCast`. The name says nothing about that job and suggests some boxing or casting helper. Anyone reading an `AddSubscriber` override or `Start4` has to trace call sites to learn what the argument means. I want this type to carry a name that states its purpose, used the same way across the formula engine. Behaviour and results of every function must stay exactly the same.

Today the same type, `BoxedCast`, threads through the whole aggregation path in this file. Each `AddSubscriber` override takes it as its third parameter, and so do the helpers `MaybeInit`, `QueueTraffic`, `PointIsVertex`, `WriteEnd`, `OutputJson1`, the static `Disable`, `UpdateSearch` and the virtual `Start4` hook. Several overrides ignore the value they receive. Instead they pass a fixed member on to the shared code, such as `SimpleQuantity.GreaterThan`, `UpdateWrapper.UtcNow` or `FetchRequest.TestSubject`. So the parameter is really a mode that tells the accumulation code how to treat cells that come from ranges or arrays. Nothing in the name `BoxedCast` says so.

The problem is readability, not behaviour. A reader meeting `BoxedCast Operator` in `PointIsVertex` or `BoxedCast Mscorlib` in `Start4` cannot tell what the argument controls. Many parameter names are also unclear, so the type name is the only real clue. The fix is to rename the type itself to something that describes range aggregation, and to use that name at every place it appears.

I could add a using alias, or a second type that converts to the old one, and move over bit by bit. But then the engine would have two names for one concept, which is the confusion I am trying to remove. The alias would also have to be repeated in every file, since C# aliases are per file. A straight rename of the type and every use keeps one name and touches only signatures and casts. I am not renaming the many oddly named parameters in the same pass. That would bloat the change and mix a type rename with local naming choices.

The main risk is the override chain. `AddSubscriber` is overridden in this file and in several others, and `Start4` is virtual with overrides elsewhere. Every signature has to change in the same step, or the overrides stop matching and the build fails. Other files also use explicit casts such as `(BoxedCast)CompatMixins.ErrorText` and `(BoxedCast)EventCall.Inside`. These casts must become casts to the new type. Files I am not editing here probably also refer to the old name, so I will search the whole project for it rather than trust the files I have open. I also need to check any XML doc comments or `cref`s that mention the old name, because a stale `cref` only gives a warning and is easy to miss.

Nothing in the bodies changes. `Disable` still builds its `UnaryMutator(res, elems)`. `WriteEnd` still returns either the count or the average via `OutputJson1`. `UpdateSearch` still sums reciprocals, and the `Start4` override that adds `FillShape` into `Caching` stays as it is. The fixed mode values passed by the overrides remain the same members. Only the static type they are stated or cast as changes.

For checking, the first gate is a clean build with no leftover use of the old name. After that, the existing formula tests for these functions should pass unchanged. Those are sum, average and count, product, harmonic mean, and the squared-sum override that adds `XamlSource*XamlSource`. They should cover scalar arguments, ranges, arrays mixed with scalars as `MaybeInit` handles, error arguments that stop early, and the #DIV/0! case for an average over zero values. A rename should never change any of those results, so I expect no new test beyond confirming that the existing ones still pass.